The advanced replenishment screen reads the JSON tag lists for the cart, the to-bins and the from-bins through the CodeBetter JSON converter. We want this screen to parse tags with Newtonsoft.Json instead, so the project relies on a single, maintained JSON library. What the user sees must not change: cart tags still show with their colours, bin tags still attach to the right to-bin and from-bin, and a missing or malformed cart TagsJSON still adds the cart, just with no tags.

The form deserializes `Tag()` arrays in three places, all with `CodeBetter.Json.Converter.Deserialize(Of Tag())` on a DataRow column turned into a string. The first reads `TagsJSON` from `dtR.Rows(0)` inside a Try, whose comment says a missing or malformed value is swallowed so the cart is still added. The other two fill the `Tags` of a new `ReplenishmentToBin` from `ToTagsJSON` and of a new `ReplenishmentFromBin` from `FromTagsJSON`, while the bins are being built from `dr`. The need is to drop the CodeBetter dependency here. I swap each call for `Newtonsoft.Json.JsonConvert.DeserializeObject(Of Tag())` with the same argument. I could route all three through one small helper, but a direct swap keeps each call site easy to read and leaves behaviour where it is now.

The edge cases come from empty or null columns. `DBNull.ToString()` gives an empty string, and Newtonsoft probably returns Nothing for that instead of throwing. For the cart, the `For Each` over Nothing would then throw inside the Try and be swallowed, so the cart is still added without tags, as the comment promises. For the bins, `Tags` could end up Nothing, so the code that reads bin tags later still needs a look. I also need to check that the project references Newtonsoft.Json, and that the `Tag` property names bind to the JSON keys, which Newtonsoft matches without regard to case by default.

A test should deserialize a sample tag array, including a colour such as "#FF0000" that must still come out as &HFF0000. It should check that an empty or bad `TagsJSON` still adds the cart, and that to-bin and from-bin tags load correctly from their columns.